The UI tests for units only cover dropping units from the toolbox, moving them and reattaching indoor units. Nothing exercises what users do next with a placed unit: the context menu that opens the property and accessory dialogs, assigning a room, changing an outdoor unit's model after tubes have been laid, and setting group control on indoor units picked in the wiring view. These paths touch the model heavily and could break silently. I want tests that drive them the way a user does and check the resulting model state, including that connections survive a model change.

The test class already has helpers for dropping units, right-clicking a shape (which returns the names of the visible menu items), clicking menu and ribbon items, sending mouse events and pressing Escape. For dialogs there is `ProgramUnderTest.WhenShown`, which I can use when all I need is to set a DialogResult, as with `PipingPatternSelectDialog` before auto-tubing. The property and accessory dialogs are different. I need to edit controls and click OK so the dialog's own commit logic runs, and that has to happen while the modal loop is active, because clicking the menu item blocks until the dialog closes.

So I add a small `OnDialog` helper. It hooks `Application.Idle`, finds the first visible modal form in `Application.OpenForms`, unhooks itself and runs the action. Idle fires from inside the modal message loop, so the action runs at the right time. Unhooking first means the action runs only once, but the handler stays hooked into later tests if no modal dialog ever appears. The designer controls are private members, sometimes properties and sometimes fields, so `Field(Of T)` tries a property through reflection and falls back to a field. If neither exists, the field lookup returns Nothing and the test fails with a NullReferenceException. That is acceptable in a test helper because it points straight at a renamed control.

The first test checks the indoor-unit menu's exact visible items and their order. It renames the unit through `IndoorUnitProperty`, then ticks the first accessory grid row whose user data is a `FixedIndoorUnit_Option` and expects a single accessory with model "DP-1". I am inferring "DP-1" from the catalogue, so I still need to confirm it. Next it picks the room submenu item whose Tag is the new room and checks `iu.Room`. Finally it checks the outdoor unit's shorter menu and that the name textbox writes to `DrawingNumber`. That last mapping looks odd, so I should check it against the dialog.

The second test covers the riskiest case: changing the outdoor unit's type in its property dialog after auto-tubing. I step `SelectedIndex` forward modulo the item count so it always lands on a different entry. An edge case remains: with a single entry the index would not change, and the `Master` assertion would fail. I then assert that the master changed but the unit object is still the same instance, that the tube list is identical, that the main tube's single input is this unit, and that each indoor unit still has exactly one tube input. Together these show the model swap is done in place and nothing gets rebuilt.

The third test switches to the wiring view and rubber-bands both indoor units with a 60-pixel margin around their centres. The intermediate mouse move is there because the band probably needs at least one move before release. It asserts that two shapes are selected and that `_setGroupControlMenuItem` is available on right-click. Then it closes the menu and invokes the item. The outcome should be exactly one Header, one Follwer (the enum's existing spelling) and one shared group name.

These tests use `_program.Control` to get menu items and the ribbon toggle directly, as well as `Middle` and `Click`. I need to confirm that these helpers exist in the test base, since they are only partly visible in this file. No production code should need to change unless these paths turn out to be broken.